Each UI test class in the PellaLio test project carries its own copy of the same plumbing: the using list, an eight-character unique key, a statement runner, a table reader and a helper that hosts a screen the way frmMain puts it in a tab. The copies have already drifted in parameter style, null handling and what the tab helper returns. The limits tests should stop owning private copies and use one shared set, so that a fix to how screens are hosted or how the database is queried applies to every suite. The tests themselves should behave as they do today.

Right now the limits test class opens with its own imports (System, the collections, System.Data, SqlClient, Linq, Reflection, WinForms, CauHinhSerVer_version2, PellaLio.Admin, Xunit). Its per-test key is a GUID cut to eight characters. It also has three private helpers. Db builds a parameter array named @p0, @p1 and so on, fills a DataTable through ConnectionSettings.NewConnection(false), and returns it. Run passes the same style of parameters to ConnectionSettings.Run. InTab makes a throwaway host Form, marks the screen as not top-level and docked, disposes the host when the screen is disposed, then shows both.

The employee, goods and reservation test classes each have their own version of these helpers, and the versions differ. The employee class's Db takes prebuilt SqlParameter objects named @p. The goods and reservation classes map null to DBNull.Value and read through AddWithValue. The goods class's InTab puts the form into a shared host field and sets fields on the form by reflection. The reservation class's InTab shows the screen inside a DialogGuard and returns the tab rather than the screen. Nothing makes these copies stay the same, so they drift. That is the problem I want to fix.

My plan is to make the limits tests call shared helpers. Key() becomes the unqualified shared version. Every Db(...) becomes Rows(...), with the same SQL and positional @p0 values, and Run stays Run. Every InTab becomes Ui.InTab, because the Ui helper class already owns Click, Find, Type and Press, and hosting a screen belongs with them. The shared table helper is probably best called Db.Rows. I call it unqualified here because this class has no clashing name. The employee class has a local Rows(Form, string) overload, so it will have to write Db.Rows, and its queries move from @p to @p0 with plain values.

Once the imports are gone, this file still uses List<string>, DataRow, DBNull, Convert, ComboBox, Button, Xunit attributes and reflection in Field<T>. So those namespaces must come from project-wide global usings, along with a static import of the shared database helpers. I still need to check that such a file exists, or add it, and that the project's C# language version accepts global usings.

There are a few cases I need to watch:
- The old limits Run did not turn null into DBNull, while the goods version did. No limits query passes null, but the shared helper should keep the DBNull mapping so the goods and reservation tests keep working.
- Ui.InTab needs two shapes. The limits and employee suites use the self-hosting one, where disposing the screen also disposes its host. That matters because every test here wraps the screen in a using block. The goods suite needs the overload that takes its shared host and the field/value pairs, which it uses in its MenuTab helper and elsewhere.
- The reservation suite returned the tab and wrapped Show in a DialogGuard. I still need to look at its callers before pointing them at the shared helper, so that a dialog raised during load is still caught there.
- The reservation test class uses the name Sql and the others use Run for the same thing. The shared helper should settle on one.

The tests need no new assertions. What has to hold is that each limits test still seeds through Run, drives the screen hosted as a non-top-level docked form, and checks the stored rows: counts of 0 or 1, and the saved amounts such as 2500000.0, 700000.0 and 8.0. If they pass unchanged against StandInServer, along with the employee, goods and reservation suites after their own switch, the shared helpers are equivalent to the copies they replace.